The track-complaint display page can only be created with two reference numbers, so anything that needs a parameterless page, such as a XAML previewer or generic page creation, fails. Its byte-to-image conversion also names `Stream` ambiguously, so the views should compile cleanly again.

Today `TrackComplaintDisplay` has only the constructor taking `ReferenceNo` and `CmpReferenceNo`. It calls `InitializeComponent` and then does its own setup. I am adding a parameterless constructor that just calls `InitializeComponent`, with nothing else and no binding context. Passing placeholder reference numbers to the existing constructor would run its setup with no real complaint behind it, so a bare constructor is cleaner. Its doc comment should say plainly that it builds only the XAML body. `complaintRefNo` and `faultEntity` stay unset on that path, so any handler that reads them still needs a look.

In the converter, the bare `Stream` is probably ambiguous because another `Stream` type is now in scope. Writing `System.IO.Stream` resolves it and does not change what the converter does. The same qualification, and dropping `using Extensions`, apply in the sibling views. A test should check that the parameterless constructor runs, that a null value converts to null, and that a byte array converts to an ImageSource.